Elapsed times, such as how long an operation took, have no shared formatter. Wanted: a duration rendered as hours, minutes and seconds, or only minutes and seconds when under an hour, with the caller choosing the separator. Also, DateToSymbol should be callable directly on a DateTime value.

DateExtension already formats a DateTime's time of day as HHMMSS, but it has nothing for a TimeSpan. Callers that show a duration would have to assemble it themselves. I'll add an extension on TimeSpan that takes a separator. It always builds minutes and seconds, two digits each. It puts hours in front only when TotalHours is at least 1. Hours come from the truncated TotalHours rather than the Hours component, so a span longer than a day shows, for example, 26 hours and not 2. That count can run past two digits, which "00" formatting allows. Negative spans are probably never passed in, and I won't handle them.

DateToSymbol is a plain static method in an extension class. I'll add `this` to its first parameter so it reads as value.DateToSymbol(). Existing static calls still compile. Tests should cover the boundaries: 59:59 stays MM:SS and exactly one hour gains the hours part. They should also check padding of single digits and a span longer than 24 hours.